Reading a field from a record now requires saying what type you want back, so call sites must name the type. This code builds display text from journal cylinder, journal key and general records. It must keep producing exactly the same strings as before.

Today this code fills ValID by calling GetValue(Fld) in three places: on LocRecJourCyl, on LocRecJourKey for the J_KeySuiting_SuitingType case, and on Rec.m_Rec1 in the default branch. The record accessor is probably becoming a generic method elsewhere, so these calls need a type argument. ValID is then handed on untouched or switched on by InfoFid.KwdFid, where different field kinds probably hold different underlying types. Because of that, I ask for object rather than a concrete type. That keeps the current behaviour, since whatever is stored comes back boxed as before. The downstream switch keeps doing its own interpretation.

Picking int or string per case would be tidier. But the right type depends on the field, and a wrong guess would turn a working lookup into a cast failure. Null field values should still pass through as null when requested as object. The early returns of string.Empty for a null Fld or a failed record cast stay as they are. Other callers of the accessor across the project probably need the same treatment, and that still needs a look. A test should check that text for a cylinder field, for a key suiting type and for a default-branch field matches what was produced before, including when the value is empty.